The live output window is supposed to reproduce what the sign board is showing, but several sends from the settings tab leave it out of step. A page-count send should play the page messages one after another, each to its end, and then stay on the last one. A page reset should take that cycle back to the first page. A background-image send should lay the stored image under the sections. A screen-size send should redraw the window at the new size. Screen fill should paint the same colour byte the board actually receives. Without these, the preview misleads operators about what the board shows.

Today LiveOutputFrameService follows schedule sends, realtime messages, LED power, screen fill, the section effect and the init pattern. MirrorSchedule builds a playlist from the snapshot and then drops the snapshot, so nothing keeps the DAT images once the playlist exists. The settings view model raises events for page count, page reset, background image and screen size, and AppServices.Wire hooks none of them to the live output. The screen-fill colour table lives inline in the send path, so the window has no way to reuse it.

My plan is to keep the last schedule snapshot, so a later background-image send can find the image stored under that number. DAT entries are what the board keeps, so the number is the key. The page cycle gets its own MultiSectionMarqueePlayer and a page index. On each tick I advance to the next page once every section on the current page reports CycleCompleted, and I do not advance past the last page. Using the player's own completion flag is better than a fixed timer per page, because the hold code is already inside the spec and each page should finish on its own terms. Pages come from PageSectionsProvider, and empty page numbers have to be skipped. The test leaves page 2 empty on purpose, so counting that page would show a blank. I pull the fill colour out into a static FillScreenColor so the send and the window paint from one table.

There are edge cases to handle. Background image 0 means no image. The image has to sit under the sections, so only the unlit pixels take the image, and clearing the number must give back exactly the plain frame. A resize has to redraw whatever is active, and for a fill that means the same colour across the new canvas. RestartPageCycle should return to the first non-empty page without waiting for a tick.

Beyond the service itself, Wire needs the four new event hookups. Page reset carries an argument that I ignore. The class summary should also describe the new sends.

The tests should pin down these points. After a page-count send of 3 the first page shows one glyph. It still shows one glyph just before the 2 s hold runs out. Shortly after that, the second non-empty page shows two glyphs and stays there over a long run. A reset brings back one glyph. For the background image, each pixel is red where the section draws and the image elsewhere, and it returns to the plain frame at 0. For the fill, colour 1 paints red (0x07) across the whole canvas. After setting six columns and calling Resize, the frame is 96 wide and still all red.